Subjects parsed from incoming Solnonex messages carry a trailing zero byte whenever the subject is shorter than the field. The subject should end at the terminator and leave it out, so comparisons and displays of the subject behave correctly. Full-length subjects must not change.

The parser scans at most SUBJ_LEN bytes from SUBJ_POS in fromSolnonex for the first zero byte. The increment happens inside the index expression, so i has already moved past the terminator when the loop breaks. A zero at offset 3 gives i = 4, and a zero at offset 0 gives 1 rather than an empty subject. If i is then used as the subject length, which I still need to confirm in the code after the loop, the terminator becomes part of the subject. When there is no zero, the loop runs to SUBJ_LEN, and the comment puts that at 15.

The fix is to move the increment into the for header, so the loop breaks with i pointing at the zero byte. I could instead subtract one after the loop, but that needs its own check for the no-zero case, where i already equals SUBJ_LEN and must stay there. With the increment in the header, the no-zero result stays SUBJ_LEN, and the comment's 25-byte minimum buffer still holds. I will update the comment to say the zero is excluded and that offset 3 gives 3. I also need to check any code after the loop that may have compensated for the extra byte. Tests should cover a zero at offset 0 (empty subject), a zero at offset 3 (three bytes), and no zero (all SUBJ_LEN bytes).